The touch-debug overlay in TestTouch uses generic local names such as `text` and `num` in OnGUI, AdjustScreen and DrawTouchInfo. A reader has to trace each one to learn that it holds the accumulated overlay string, the screen width used for scaling, or a single touch's line. I want these locals renamed so the code says what they hold. Everything the overlay shows and how its rect is placed must stay exactly the same.

OnGUI builds one string with the time counter, the multi-touch count and five lines from DrawTouchInfo, then draws it in a TextArea. AdjustScreen multiplies all four fields of a fractional Rect by Screen.width. That includes y and height, so the scaling is width-based on both axes. DrawTouchInfo formats one touch slot's position. All three use vague local names: `text` appears in two methods with different meanings, and `num` hides the fact that it is the screen width. That last point matters most. Naming it `screenWidth` makes the width-only scaling visible to the next reader, and I am not going to change that behavior here. The overlay string becomes `info`, and the per-touch string becomes `line`.

I am not restructuring anything. I keep the redundant empty-string assignment before string.Format in DrawTouchInfo, keep the concatenation, and keep the scaling. The goal is a rename with zero behavior change. The names are method-local, so no other file should be affected. For verification, the overlay text and the TextArea rect should be identical before and after for the same counter, touch count and touch positions. A check that AdjustScreen returns each field times Screen.width would pin the scaling down.